When Replace Fonts targets a theme font (Headings or Body), only a run's Latin typeface is switched to the theme token. East Asian and complex script typefaces that use the replaced font stay hard-coded. Mixed-script text then keeps the old font for those scripts. Choosing a theme font should move every script slot that uses a source font onto the matching theme font, so the whole deck follows the theme.

Right now `redirectFonts` takes a single `C.LatinFont` pulled from default run properties, paragraph defaults and run properties. It swaps the typeface for `targetFontName` when the typeface is in `sourceFontNamesSet`. The dropdown maps Headings and Body to "+mj-lt" and "+mn-lt", so the target is already tied to the Latin script. Even if I visited the other font elements, I'd write a Latin token into them. The fix is to make the dropdown yield a bare "+mj" or "+mn". Then `redirectFonts` takes the whole character-properties element and walks every `C.TextFontType` child. For a theme target, each matching font gets its own script's token through `ReplaceTextFontType` with a `TargetFont`. That helper and any other consumers of the old "+mj-lt" value still need a look so they handle the bare token. For a named target, I keep today's behaviour and touch only `C.LatinFont`. Children whose typeface has no value mean "inherit" and are skipped.

The test should give a plain run Latin, East Asian and complex script fonts all set to the source font. After the replacement it should read back "+mj-lt +mj-ea +mj-cs", while bulleted runs keep their expected Latin results.